When a material is issued by scanning its barcode, the outgoing record can come out wrong. The lookup that shows the scanned item uses only the newest income row for that barcode at or above the configured income start id. The insert that records the issue instead copies every income row ever stored under that barcode, including older rows below the start id. A barcode received more than once therefore produces duplicate or stale outcome-detail rows with the wrong lot and store position. Scanning a barcode should record exactly one outgoing line, taken from the same income row the lookup shows.

Right now the outcome-detail insert selects from gh_material_incomedetail using a single condition, gmid_t_incomeBarcode equal to the escaped text from gmod_t_outcomeBarcode_textEdit. For every row it finds, it inserts an outcome row with gmo_a_id set to nRelationKeyCode and with dNum as both gmod_d_requestnum and gmod_d_num. The comment above it already admits that it ignores the nMaterialIncomeStartId filter that the lookup applies. So if a barcode has been received more than once, or sits in history below the start id, one scan creates several outgoing lines. Their lot numbers and store positions may not match what the operator was shown.

I want the insert to pick the same row the lookup picks. I understand the lookup as taking the newest income row with this barcode whose gmid_a_id is at least GlobalManager.nMaterialIncomeStartId. I should confirm in the lookup code that "newest" really means the highest gmid_a_id. I'll narrow the outer select to gmid_a_id = (select max(gmid_a_id) ... where barcode matches and gmid_a_id >= nMaterialIncomeStartId). A max subquery returns at most one row and works on any SQL dialect. A TOP or LIMIT clause could do the same job, but it ties the statement to one engine, and this file builds plain string SQL. Reusing the id the lookup already found would mean passing state around, which I'd rather avoid here. I need to keep the comment in step with the new behaviour.

Edge cases: if no row matches at or above the start id, max returns null, the equality is never true, and nothing is inserted. That is better than inserting stale rows, though the caller has probably already rejected that case in the lookup. The barcode text still has its single quotes doubled. nMaterialIncomeStartId is concatenated as a value, and it is presumably numeric. I should check that it is.

A test should put three income rows with the same barcode in the table, one below the start id and two at or above it. Scanning that barcode must then insert exactly one outcome-detail row, copied from the highest qualifying id, with that row's lot and store position and dNum in both quantity columns.